Pressing Apply in the Options dialog fails when a printer font is selected but no printer size is, which happens easily because the size list starts empty. The settings that come after the printer font in Apply are then never applied, for example the login prompt. Apply should still take every other setting and simply keep the current printer font. Clicking a printer font name should also load that font's sizes, and it must not fail when nothing is selected. Building the font lists should not leave a temporary object undisposed for every font it checks.

Today the Apply handler reads `p_font_list_names.Items[SelectedIndex]` and `p_listBox_sizes.Items[SelectedIndex]` with no check, guided only by a comment saying a printer size must be selected. When the size list has no selection, that index is -1 and the lookup throws. The setting of `DoubleWidthFont` fails, and so do the assignments after it, such as `IsPaused` and `BackColor`. `pfont_Click` has the same weakness for both lists. It is also not attached to the printer font list's Click, which only calls `update_preview_printer`. So picking a printer font never loads its sizes, and a size can rarely be selected.

The fix is to build the printer font only when both a name and a size are selected, and otherwise to leave `m_form.DoubleWidthFont` alone. I considered falling back to a default size. But inventing a size the user never picked would silently change the printout. Keeping the existing font is the least surprising choice, and a comment there will say so. The bold and italic flags are still read into `fs` as before. They only matter when a new font is built.

In `pfont_Click` I return early when no font name is selected. When no size is selected, I keep the size text as null instead of indexing at -1. After `load_p_font_sizes` I still call `FindStringExact(ssize)`. With a null or missing size this probably returns -1, which leaves nothing selected, and the comment will say so. Then I attach `pfont_Click` to the list's Click ahead of `update_preview_printer`, so the sizes are reloaded before the preview updates. While in the font-listing loop, I dispose `f` once it has been measured. It is probably a Font made per candidate family, so it holds a GDI handle that is otherwise leaked.

A test should open the dialog with the window's font added and selected in both font lists and no printer size selected. It should assert that the size index is -1, set the login prompt text, and press Apply. Then it checks that no exception escapes, that `LoginPrompt` took the new value, and that `DoubleWidthFont` is the same instance as before.